A dossier zip written by the main program for offline signing cannot be reliably signed in the offline signer on another machine. After "Đọc file" opens the zip, once the original export folder no longer exists, "Ký" may still try to sign the forms at their old export location instead of the copies unpacked from the zip. The goal is that a zip produced by the main program opens on any machine, and that "Ký" signs the forms it contains with the unit's certificate, giving signed forms that verify.

In btnOpenFile_Click the unpack folder fileOut is built by joining strings: the startup path, ConstVariablesUpdate.UploadFolder, "\GiaiNen_" with a timestamp, and a trailing backslash. Later, path_file.Replace(fileOut, "") strips that prefix to get the dossier's relative folder. If the joined string has doubled separators or relative segments, it probably will not match the path that path_file holds. Then nothing is stripped, and hoSo.FilePath and every item path built from path_KetXuat comes out wrong. I plan to pass fileOut through Path.GetFullPath, which keeps the trailing separator, so the prefix compares like for like.

The larger gap is in the per-form loop. It rewrites FilePath_BanSao, FilePath and FilePath_LuuTru to point under fileOut, but it never touches item.fileExport. That field is what signing reads, and it still holds the main program's export path. On the exporting machine this happens to work. Once that folder is gone, "Ký" has nothing to sign. I will set fileExport to FilePath_BanSao, the unpacked copy of the form. I won't rebuild it from the old fileExport, because that path is exactly what no longer exists. I am also swapping the "/" to "\" replacement for Path.AltDirectorySeparatorChar and Path.DirectorySeparatorChar, which does the same thing on Windows.

The zip writer has to match this. It should name the dossier folder with Path.GetFileName instead of splitting on '\\'. It should also stop adding the view file a second time when it is the form file itself. A test should run the main program's ExportToKhaiSignOffline, delete the export folder, read the zip through "Đọc file", press "Ký", and check that each signed form verifies.